The config setup for the leave-management module seeds the default organization from the signed-in user. It reads that value through a property name that differs in casing from the one used elsewhere, so it does not resolve. Seeding should read the user's organization ID the same way the rest of the HR code does, so the module builds and gets the right default.

Right now this routine inserts several Hr_Employee_Leave_Man flags as "Y" and then stores ConfigKeys.DefaultOrganizationId using GARRERIAMain.UserInfo.OrganizationId. Every other place that reads the user's organization uses UserInfo.OrganizationID, with a capital "ID". That includes the filters that go through IdManager and the OBDAVEL staff query. C# member names are case-sensitive, so the lower-case form probably refers to nothing, and this line won't compile or bind. The fix is to use OrganizationID. I won't add an alias property on UserInfo, because that would keep two spellings alive. The other arguments and the always-true third argument stay as they are.

I'm not changing ConfigKeys.DefaultOrganizationId or InsertConfigValue. I still need to check that InsertConfigValue accepts whatever type OrganizationID has. I'll also search the project for any other OrganizationId spellings. A test should confirm that after seeding, the stored default organization equals the signed-in user's OrganizationID.